Win highlighting on the reels covers one reel too many. A three-of-a-kind win lights up four reels, and in both-ways mode the count from the right side also runs one past the run. Players see reels marked as winning that are not part of the win. Only the reels in the winning run should be marked.

IsPartOfWinSequence takes a zero-based reelIndex and compares it with slotdata.totalWinOfAKind, which I read as the number of matching reels. The left-to-right check keeps a reel unless totalWinOfAKind < reelIndex, so the reel at index totalWinOfAKind passes too. That is an off-by-one: for a count of 3 on five reels, indices 0 to 3 are marked. The reverse check in the isBothWay branch has the same fault, because it keeps reverseColIndex whenever it is not greater than the count. The fix is to make both comparisons non-strict in the negation, so a reel counts only when its index, or its reversed index, is strictly less than totalWinOfAKind. This matches zero-based counting and keeps the current structure and the Debug.Log call as they are.

Edge cases: a count of 0 should mark no reel, and a count equal to Cols() should mark every reel. In both-ways mode the result is still the union of both directions, so a count of 3 on five reels marks all of them. Whether the win data can say which side actually won probably needs a separate look. A test should pin exact boundaries. For a count of 3 on five reels, one-way mode should mark indices 0–2 and not 3 or 4. The reverse direction alone should mark indices 2–4.